Connection lines for a card stay hidden after the card has been animated to a new position, and stay hidden again after an instant move. They should reappear once the move finishes. There is a related problem with the "suck" animation: when it ends, the card is not shown again at its position. Cards and their connections should always be visible once any movement or suck animation is over. Today the desktop board can leave cards and lines invisible until something else forces a redraw, and that makes the board look broken.

Both animated overloads record `_currentTranslation`, set `_isTransitioning = true`, and go to the "PositionDecided" state with transitions. The comment says `_isTransitioning` stays set until `InTransition` turns false, and while it is set, `ConnectViewToCard` and `ConnectViewToGroup` keep the connection hidden. Neither path sets `InTransition` true, though, and nothing listens for the transition's storyboard finishing. So `InTransition` probably never goes from true to false after a move, its setter's clean-up never runs, and the connection stays hidden. I still need to check what that setter does. I plan to set `InTransition = true` next to `_isTransitioning` in both overloads. I will subscribe `PositionDecidedTransition_Completed` to `Completed` on the default transition's storyboard, where the template code already takes `Transitions[0]` to cache the X and Y animations, and that handler will clear `InTransition`.

`SetFrameLeftTop` goes to the state with `useTransitions` false. That cuts short any running transition, and I would not rely on `Completed` firing for an animation that was cut short. So I will clear `InTransition` explicitly right after the state change. A move started mid-animation just sets the flag true again and restarts the transition. The completion of whichever storyboard finishes ends the flag. This is simpler than tracking the flag in each caller. If the template is applied more than once, each new storyboard gets its own subscription. That seems acceptable, but it is worth a look.

The suck problem has a different cause. `SuckStoryboard` holds its end value after completing, so the card stays hidden even though `IsSucked` is reset and the frame is moved. Calling `Stop()` in `SuckStoryboard_Completed` before resetting releases that held value. Tests should check three things. After an animated move, the connection becomes visible only once the animation completes. After `SetFrameLeftTop`, including one called during an animation, it is visible at once. After a suck animation, the card is visible again at `ViewModelLeftTop`.